In the PWO document list window, three menu items do nothing when clicked. Settings → Reset should put the grid back to the layout it had when the window first opened. Special → assign goods group should let the user pick a goods group and write its name onto the selected documents. Special → update branches should give each selected document the branch of its warehouse. Users expect these commands to work, and today clicking them silently does nothing.

In ListaPWO_Okno the handlers MenuUstawienia_Resetuj_ItemClick, MenuSpecjalne_PrzyspiszGrupe_ItemClick and MenuSpecjalne_AktualizujOddzialy_ItemClick have empty bodies. Nearby handlers, such as the one that clears the installation, already apply a lambda to the selected documents through Zmien. I will use that same path for the two bulk edits, so selection handling and saving stay consistent with the other special commands.

For the reset, the grid needs something to go back to. I will hold a MemoryStream field and save the WidokListy layout into it in the constructor, right after InitializeComponent, so it captures the designed layout before the user moves columns. Reset then rewinds Position to 0 and calls RestoreLayoutFromStream. The rewind is essential: without it a second reset, or the first one after the save, would read from the end of the stream. The layout is taken at construction. If a saved user layout is loaded later it is probably applied after that point, so reset returns to the designer state. That is what "as the window first showed it" means.

For the group, I will open the dictionary picker with Obsluga.WyborSlownika for GrupaTowaru, showing the Nazwa column. If the picker returns null (cancel), nothing changes. Otherwise NazwaGrupy is set to the group's name on each selected document. For branches, a document whose Magazyn is null, or whose warehouse has no Oddzial, keeps its current branch rather than being cleared. A test should check these cases: reset after column changes restores the original layout, including on repeated resets; cancelling the picker leaves documents untouched; and a document without a warehouse branch keeps its branch.